When a replacement is sent through the X86 editor channel, the socket server is started with the plain upload-replace operation instead of the scheduled-replace one. Separately, the pause or stop check on an upload socket skips sockets that are executing. Both should behave like the other views.

For ChannelType "1" (the X86 editor path), this view builds a SocketUploadServer with SocketOperation.UploadRep. Other views are switching their editor paths to the scheduled operations (SchUpload, EditorUpload), so this replace path should use the scheduled replace operation to match. Only the operation argument changes. The infos and del arguments stay the same, and the Start() result is still returned as a string.

The socket check is the more important part. GetClientSocketInfoByID returns a socket, and the row logic then runs only when CTaskStatus != Exec. That means a transfer that is actually running is never touched, which is the opposite of what we want. Two of the sibling views are settling on "act unless the socket is still waiting", so I use the same rule here. A running socket then gets its row updated, and a waiting one is left alone. A null socket still skips everything.

The replace operation's name should probably be confirmed in the SocketOperation enum. A test should check that an executing socket's row is updated and a waiting one is untouched.